The transfer screen's memo row never matches the pair of account types it should. The check requires DepositOrSavings on both sides, which misses real share-to-share transfers. The memo row should appear when moving money from a deposit account into a membership (share) account, and nowhere else.

Today OnTransferMemoMessage returns early unless both TransferContainer.Current.ToAccount and FromAccount have AccountType equal to DepositOrSavings. Only that pair gets past the early returns and reaches the memo handling that follows. The comment describes the same rule. However, the share-account transfers that should carry a memo are typed differently. The source is a DepositAccount and the destination is a Membership account, so the memo row probably never appears for them. I will keep the two early-return guards and change only the types they compare. The destination must be Membership and the source must be DepositAccount. I will also reword the comment to say "deposit accounts (shares)".

Every other pairing still leaves the list unchanged. That includes the reverse direction and DepositOrSavings on both sides, which now returns early. The null, empty or whitespace placeholder logic that follows is left alone. A test should pin that DepositAccount→Membership shows the memo row. It should also pin that a memo made only of whitespace shows the "optional" placeholder, and that Membership→DepositAccount and DepositOrSavings→DepositOrSavings leave the list unchanged.